The host connection breaks down whenever the link is poor or the user acts while polling is running. Sending a menu, requesting images or uploading a model while the background poll is mid-exchange can interleave bytes on the shared stream and corrupt replies. A host that closes the connection mid-transfer can leave a read spinning forever. Shutdown does not reliably stop the poll. Starting the redirect listener with the port taken, or shutting down before a connection exists, throws. The connection should survive drops, keep each exchange intact, and shut down cleanly.

The poll thread runs RequestLoop. It is an async void method that awaits Task.Delay(100). After the first await, the rest of the loop runs on thread-pool continuations instead of requestThread. So requestThread.Join() in shutdown returns almost at once while polling continues. Any exception that escapes an async void method also takes the process down. I'll make the loop synchronous with Thread.Sleep. That keeps it on its own thread, so the Join in shutdown means something. The same async void pattern exists in the UDP pinger's loop, so I'll fix it there too. In that loop the Send also needs to move inside the try, and pauseEvent must be set on shutdown so a paused loop can exit.

The bigger problem is sharing. The poll loop, the image request that walks layers -1 to 4, the single-menu send, the multi-menu send and UploadModel all use the same NetworkStream. They also share menuHeaderBytes and headerBuffer. Coordination today is pauseEvent.Reset() followed by a sleep. That only stops the loop at its next check. A poll iteration already writing a request or reading a chunk carries on, and its bytes mix with the sender's. A sleep cannot close that gap. I'll add a single streamLock object. Each poll iteration takes it for the whole request and response, and each sender holds it for its whole exchange. I'm keeping pauseEvent so the loop still backs off between iterations. The lock is what guarantees exclusivity. I'll use Monitor.Enter with a finally, rather than a plain lock block, in the methods that already reset pauseEvent. That way the lock release and pauseEvent.Set() happen in one finally, and pauseEvent is restored even if the host drops mid-send. An IOException from a sender is swallowed there rather than bubbling into UI code.

Reads need fixing too. ReadMenuStream adds whatever Read returns, so a closed socket returning 0 spins forever. The image chunk loop in ReceiveImages has the same flaw. The 28-byte image header is read with a single Read, which may return fewer bytes and leave the parse misaligned. I'll loop on the image header read and the chunk reads and turn a zero-length read into EndOfStreamException. That is an IOException, so the existing catch in the loop reports Disconnected(true, i). When reading the header in ReceiveImages fails, the method currently logs and goes on to parse a stale buffer. It should return instead.

At the edges, StartListening throws if FindIpAddress yields nothing usable or the redirect port is taken. Forwarding live data is optional, so on SocketException it should just return and leave the listener unset. Shutdown then has to tolerate a null redirectListener and a null sender, because either may never have been created.

Reentrancy is a point to check. The poll loop calls MenuUpdated and Disconnected while holding streamLock. A handler that synchronously calls a sender on the same thread would re-enter the monitor, which is allowed, but a handler that waits on another thread which then needs the lock would deadlock. Handlers should probably marshal to the UI asynchronously, and that is worth a look. The unused System.Threading.Tasks using goes away.

Tests should use a scripted host on loopback that can answer each request or drop the connection on purpose. They should cover several cases. Sending a menu while polling runs must deliver intact header and chunk pairs to the host. A host that drops mid-chunk must produce a disconnect report rather than a hang. Shutdown must return with the poll thread actually stopped. Shutting down a connection that never connected, or whose redirect port was busy, must not throw.